The parser for the device version-information payload repeats the literal 12 as the field width in every branch that decodes a fixed-width text field. These branches cover the software, vehicle executive, camera manager, Linux kernel, FPGA, flash processor, MC software and MC kernel versions, and also the country code. The number says nothing about what it means, and nothing forces the branches to agree. If the protocol's field width ever changes, someone has to find and edit every copy. The field width should be defined once, with a meaningful name, and every text field should use it. Parsing behaviour must not change.

Each branch of the switch handles one offset into the payload: 24, 36, 48 and so on up to 108, along with the branch just before 24. Every branch decodes twelve bytes of npayload as UTF-8 starting at index 0. It then strips NUL padding and trims whitespace, so a field made only of NULs or spaces becomes an empty string. The case labels go up in steps of twelve, which matches that width. The 12 is a protocol field width, but it appears as a bare literal nine times. A reader cannot tell that every occurrence is the same quantity, and a future edit could easily change one branch and miss the others.

I'll introduce a named constant, VERSION_NUMBER_LENGTH, and use it in place of the literal in every GetString call. I'm not pulling the repeated decode-strip-trim expression into a helper here. That would be a reasonable next step, but it changes the shape of every branch, while this change is only meant to name the magic number. Other parts of the codebase are getting the same treatment, for example serial timeouts and ESRI bundle offset buffers, and following that pattern keeps the work consistent.

The constant must be 12, so decoding stays byte-for-byte the same. I'm leaving the case labels as literals. They are offsets, not widths. They happen to be multiples of twelve, but tying them to the constant would state a relationship the code does not enforce, and that could mislead. One naming wrinkle: the country-code branch also uses the constant even though that value is not a version number. The name fits most of the fields, and I accept the slight mismatch rather than add a second constant with the same value. I should also check that nothing else in the file still uses a bare 12 for the same purpose. The constant's declaration needs to be added to the class; the hunk itself only references it.

A test should pin down the current decoding. A payload with a padded version string at each offset should give the trimmed text. An all-NUL field and an all-space field should each give an empty string. Embedded NULs should be removed before trimming. A twelve-byte field filled completely with visible characters should come back whole, which confirms the width did not change.